The combat system's turn controller and action resolver are now reached under a `Combat` name instead of through a separately imported namespace. The cheat distance-test action no longer fits this, and should be brought in line with the other game actions while behaving exactly as before.

Right now the cheat distance-test action imports `GarroTix.NetworkedCombatSystem.Combat`. It calls `TurnController` and `ActionResolver` unqualified. The constructor passes the current player's id to the base class, keeping only the tile id. `Execute` sets `SHModel.Instance.CurrentTestTile` and adds an `ActionOKEvent` to the resolver's result events.

The sibling actions (cheat place-unit, blip reveal, place-unit) are all moving to `Combat.TurnController` and `Combat.ActionResolver`, and they drop that using directive. Keeping the directive here would probably clash with, or no longer match, how `Combat` is now reached through the `GarroTix.NetworkedCombatSystem` import. So I drop it and qualify both calls the same way.

I'm not renaming anything else in this file. The faction and direction enum renames in the other actions don't touch this class. Behaviour should be identical. A test should check three things: a new instance records the tile id and the current player's id, and `Execute` sets the test tile and adds exactly one `ActionOKEvent`.